In the manual polygon selection tool, a mistaken click leaves a stray point with no way to remove it, and closing the shape needs a right click. Undo (Ctrl+Z) while a polygon is in progress should remove only its last point, not an earlier history step. A right click should then close the polygon. That closing should add exactly one history step, and cropping to the selection should give the bounds of the remaining points.

While the polygon tool is drawing, every left click adds a vertex, and no selection exists until the shape is closed. A stray click means starting the polygon over. Undo acts on the image history, so pressing MenuUndo mid-polygon probably reverts something unrelated rather than the pending point. I want undo to pop the last vertex first whenever a polygon is open, and to fall back to normal history undo only when there is nothing pending. The pending points should stay out of the history list: only the right click that closes the polygon should push a single step. That keeps HistoryStepsNames honest and avoids building a history entry per click.

Edge cases include undoing every point, then undoing again, which should reach the real history. Another is a right click with too few points, which probably should not create a selection. I still need to check how the right-click close is handled and where the undo path goes in FrmMain. The test clicks five points, one of them stray, and checks that SelectedArea is still false. It then undoes once, right-clicks to close, and checks that exactly one history step was added. Finally it crops and checks that the frame is about 80×50, the rectangle of the four remaining points.